The ServiceLocator lookup used by the cache server now takes a third parameter. Calls that resolve the InfoHandler and ItemHandler on a target server still pass only the server and the service name. They need to build and keep working the same way as before.

In the cache server, two places resolve remote services through ServiceLocator.GetServiceLocallyOrRemotely. One gets an IInfoHandler to check a server and returns false if it is null. The other gets an IItemHandler and calls GetObjectsData with the repId, revIds, types and segments. Both pass only the server and the service name. The locator method is probably gaining a third parameter in other files, and these calls have to match it. I don't know what the new argument carries, so I need to check its declaration. It could be an optional context, such as credentials or a connection setting.

The cache server has nothing to supply here, so passing null is the simplest option. Null should keep the current behaviour, as long as the locator treats null as "no extra context"; I still need to confirm that in the locator. Adding an overload would hide the new parameter, and I want these callers to make the choice explicitly. Other callers of GetServiceLocallyOrRemotely probably need the same change. A test should show that the server check and GetObjectsData resolve their handlers with a null third argument. It should also show that a null IInfoHandler still makes the check return false.